The AppConfig singleton can fail when Unity constructs it, because it reads the persistent data path too early. The config download coroutine also leaves its request undisposed on both the error and success paths. Parsing breaks on empty lines in the config file. Config loading should work reliably.

Right now AppConfig builds `path` in a field initializer from `Application.persistentDataPath`. Unity runs that when it constructs the component, which is before that API can be called. So I'll leave the field unset and assign it in `Awake`, right after `_instance`. That is the earliest point the value can be read. A lazy getter would also work, but Awake already acts as the init hook here. Anything that reads `path` before Awake would now see null, so callers still need a look.

The download coroutine stops at `yield break` on error and never releases the WWW object. On success it writes the bytes and also never releases it. I'll call `Dispose` on both paths, after the bytes are written on the success path.

In the reader, `line.Substring(0, 1)` throws on an empty line. `StartsWith("[")` behaves the same on non-empty lines and returns false on blank ones. A test should load a config that contains blank lines and also check that `path` is set once Awake has run.